When local changes are applied, a file moved on disk into a new, not-yet-controlled folder does not get its move recorded cleanly, because the destination's parent folder is not under version control. Applying local moves should bring the destination's missing parent folders along as added items, so such moves land as proper pending moves.

Right now the applier walks the local changes and, for a LocallyMoved entry, just collects it into the moved list. Private items get their needed parents added, but moves don't. A file moved into a freshly created folder therefore points at a destination whose parent is still private, and recording the move there fails or leaves the folder behind. The fix is to call mAddedApplier.AddNeededParents with the workspace info and the move's path before queuing it. That puts the parents in place ahead of the moves, following the existing order of adds before moves. I reuse the added applier rather than writing parent creation into the move applier, so both paths share one rule. The class summary should say this too.

The parents are probably only needed when the folder isn't controlled yet, and AddNeededParents likely skips folders that already exist, but I should confirm that. Deleted added files also need care: size computation has to tolerate a path that no longer exists, and the moved-match search should skip candidates without local info. A test should move a file into a new folder, run applylocal with dependencies, and check for both the Moved line and the folder shown as Added.